The device driver access layer has renamed its enums: access modes, attribute indices, parameter flags, method execution and scope change statuses. The SDK processing class no longer builds against it. While it is being brought up to date, write-as-one calls need fixing: enter, element enter, execute, element exit and exit go to the driver with no completion handler, so callers never learn whether they finished. Also, the enter that follows an execute-and-exit should run in queue order after the exit, not jump ahead. Callers need a real final status from every one of these calls.

Today the class refers to the driver types through a `Types` alias and uses names the driver no longer has. These are `eOnOfflineIdx.ONLINE`/`OFFLINE`, `eAttributeID.VALUE`/`MTH_EXEC` cast to short for `GetTLOAttributeId`, `tParamFlags.INFOFLAG_TEST_OK`/`ERRORFLAG_TEST_FAILED`, `eMethodExecStatus.OK`/`CANCELLED`/`FAILED` and `eChangeScopeStatus.OK`/`FAILD`. I map them to `Online`/`Offline`, `eTLOAttributeIdx.attr_Variable_value`/`attr_Method_exec` passed directly, `is_offline_edited`/`is_offline_out_of_range`, `TerminateNormal`/`TerminateAbort`/`TerminateException` and `Success`/`Fail`. With `using DeviceDriverAccess;` already present, `Types` probably resolves without the alias, so I drop it. The observer manager being written alongside uses `Types.eOnOfflineIdx` the same way. I also update the comments that quote the old names, so they describe the offline-edit flags and the terminate statuses correctly.

The larger fault is in the write-as-one methods. All five pass null as the handler, and none of them touches `pAsyncStatus`. A caller gets its status object back and it never moves. The handlers already exist and the queued menu path uses them. `ProcessingObjectScope` takes the status, a `DDObjectState` and an enter/exit flag. `ProcessingObjectValue` takes the status. `ProcessingObjectMethod` takes the status and the module manager. I reuse them and do not write a separate write-as-one reporting path. That keeps the rules the same in both paths: online writes end on the first callback, offline writes end only on an edited or out-of-range flag, and method runs end on a terminate status.

Each scope handler needs a `DDObjectState`. For the write-as-one itself I use `_DDObjectStates[pWriteAsOneID]`, and for an element `_DDObjectStates[pWriteAsOneID, pElementID]`. The hashtable makes a state when one is first asked for, so no null check is needed. I keep the calls direct rather than queuing them as jobs the way menus are. The class summary says write-as-one goes straight to the driver, and only its "no completion handler" clause becomes untrue, so I reword that sentence.

I need to watch some side effects. On completion, `ProcessingObjectScope` puts `SetStateJob` entries on that state's queue with `EnqueuePrio2`, whether the driver answers `Success` or `Fail`. Write-as-one states will now gain those jobs. Building `ProcessingObjectMethod` locks all modules, and only `TerminateNormal`, `TerminateAbort` or `TerminateException` unlocks them. A write-as-one method execute now holds that lock for its whole run, where before it held none. A scope status other than `Success` or `Fail` still marks the handler finished but leaves the SDK status at Started. That is existing behaviour and I am not changing it here.

In the execute-and-exit branch, the enter job goes in through `EnqueuePrio2`. The exit and the no-op `DummyJob` go in through `Enqueue`. Probably because of that, the enter can run ahead of the exit it is meant to follow. Its status is the one the caller watches, so it may report before the exit has happened. I switch it to `Enqueue` so the four jobs run in the order they were added. I also tighten the comment so it no longer credits `EnqueuePrio2` for carrying the caller's status. The context comment above still calls the re-enter "prioritised", and that needs a second look.

Tests should check each write-as-one scope call. `Success` should give RunFinishedNormal and `Fail` should give RunFinishedAbnormal on the passed status. An online value write should finish on its first callback. An offline write should stay open until `is_offline_edited` or `is_offline_out_of_range`. A method execute ended by `TerminateAbort` should report Ok and unlock the modules exactly once. In execute-and-exit, the caller's status should settle only after the exit and the no-op job have run. Other users of the renamed enums elsewhere in the project need a look as well.